The translation memory controls no longer compile cleanly against the current language platform and project APIs. Some imported namespaces are stale, one language pair built from the project's source language does not type-check, and the maintenance check uses model-rebuild and alignment checks that not every build configuration provides. I want this area to build in each configuration without changing which languages are offered or which memories are flagged for maintenance where those checks exist.

When the project has only a source language, the helper builds a LanguagePair from `_projectProvidersObject.SourceLanguage.IsoAbbreviation` and an empty `CultureCode`. Probably that constructor overload now wants two `CultureCode` values, so the abbreviation no longer converts on its own. I'll add an explicit cast to `Core.Globalization.CultureCode` and not add a new overload. The resulting pair stays the same: source culture plus empty target. The sibling helper has the same pattern and needs the same cast. The usings for `ProjectApi.ServerEvents` and `TranslationMemoryUtils` look unused now. I'll drop them, but the build has to confirm that nothing depended on them.

The maintenance check ORs together the upgrade/FGA check, the reindex check, the model-rebuild check and the alignment check. I'll keep the first two as they are and put the last two under `#if TRANSLATION_MODEL`, which matches the `DOCUMENT_LANGUAGE_CHANGE` guard elsewhere. This is a real behaviour difference: without the symbol, a memory that only needs a model rebuild or alignment won't be flagged. That seems right if those features aren't in that build, but I should check which configurations define the symbol. Other files in this area need matching care, such as the `ITranslationMemory` alias where the name is probably ambiguous. Tests should pin the source-only language pair, whose target must be the empty culture code, and the maintenance result in builds with and without the symbol.